The SauronEyeController computes distance covered with a needless pair of parentheses around currentTime in both MoveEyeRandomly and FollowPlayer. The same leftover clutter sits in other controllers. It should read cleanly so future edits are easier to review. Behaviour must stay exactly the same.

Right now both MoveEyeRandomly and FollowPlayer compute distCovered as currentTime in parentheses times speed. They then divide by journeyLength to get fracJourney, which feeds Vector2.Lerp from the eye's current position toward newPos. The parentheses wrap a single identifier, so they group nothing. They just make a reader pause and wonder whether some term used to sit there and went missing. Dropping them gives the same value and order of evaluation, so the eye's easing motion and the frame-by-frame lerp fraction are unchanged.

I am deliberately not touching the Lerp-from-current-position easing or how currentTime resets per target, since that is behaviour, not tidying. The same pass strips doubled parentheses around the ShouldFlip calls in DinoFollowController and PlayerFirstMovement. The empty bodies of those if statements are a separate question that still needs a look. No new test is needed. At most, a check that fracJourney is identical for a given currentTime, speed and journeyLength would pin it down.